In ConfigManager, the properties LeftTeamSkin and RightTeamSkin store their values in fields still named m_LeftKittens and m_RightKittens. These names are left over from an older naming scheme and no longer match what the fields hold. Anyone reading the class is misled. The fields should be named after the team skins they store.

Right now the LeftTeamSkin and RightTeamSkin properties read and write the private SkinInfo fields m_LeftKittens and m_RightKittens. The public names differ from the names of the fields behind them. The only problem is that the mismatch makes the code confusing to read. Behaviour is fine. The simplest fix is to rename each field to match its property, as m_LeftTeamSkin and m_RightTeamSkin. That follows the m_ prefix pattern the class already uses for m_LastLevelPage and m_field.

I could turn these into auto-properties instead. I'll keep the explicit backing fields, though, so the class stays consistent with its neighbours and the change remains a pure rename. Both fields are private, so callers see no change. I still need to search the rest of ConfigManager for direct uses of the old field names, and also check anything that reaches them by string, such as reflection or serialization, since a rename would break that. There is nothing new to test. Existing tests should still show that setting each skin reads back the same value, and that the left and right fields are not swapped.